The apple quest tutorial stalls once the player claims the quest's reward. Claiming the reward from the quest panel does not move the guided tutorial forward. A new player gets stuck on the claim prompt and never reaches the end of the quest walkthrough.

Right now the claim button's subscription in this panel hides `_panelQuest`, closes the quest scroller, and calls `IncendentChecker.ClaimReward(CurrentIncendent)`. Nothing tells the tutorial controller that the claim happened. Each other step of the apple quest walkthrough is being advanced at the place where its event happens. Pressing the menu, pressing the arrow, pressing the quest icon, selecting info, closing the quest and the quest's completion each call `NextStepQuest` while the player's `AppleQuestTutorialStep` matches the step expected there. The claim step needs the same hook.

I'll follow that same guarded pattern. After `ClaimReward`, I check `MyPlayer.instance.tutorial.AppleQuestTutorialStep == AppleQuestTutorialStep.ClaimReward` and only then call `SceneTutorial.instance.tutorialController.NextStepQuest()`. The guard keeps ordinary reward claims outside the tutorial from advancing anything. It also keeps claims at a different step from advancing anything. This file also needs the `Survival.Interface.Game.Tutorial` using. A test should walk the apple quest to the claim step, tap claim, and assert that the step advances. It should also check that claiming at any other step leaves it unchanged.